The ADC auditor wizard still refers to parameter types, client-app identifiers and port-usage values that the shared driver API no longer defines under those names, so it no longer lines up with the rest of the solution. It should use the driver API's own types while behaving as before: same write-mask parameter, same device browse, and the same rule for when the page is enabled.

Right now this page builds its write-mask parameter (port 0, number 888) with ParameterType.Internal. It passes eClientApp.eCA_COMMISSIONING_WIZARD to OfflineDA.BrowseForDevice. It decides Enabled by comparing each port's Usage with AdcConfigControl.ComboBoxSpecialCases.NONE. Other files are moving to the DALMELIO.DrvAPI types, and their old ParameterType variants (Standard, Device, INT, BUIP) all become RealParameter. So this page has to follow. The write-mask parameter becomes RealParameter, the browse call uses eClientApp.sWizards, and the usage check compares against AdcUsageSetting.A_AdcDisabled. Comparing with the real usage enum is better than comparing with a combo-box special case, because Usage is a port setting, not a UI value.

Any of the three swaps could change behaviour. I need to confirm that A_AdcDisabled really is the value a port takes when its combo is set to "None". Otherwise the loop could enable the page too often or not at all. The comment about not getting an AdcSettingsChanged event for "None" still holds, since the loop still checks every port. I also need to confirm that sWizards is the client id BrowseForDevice expects from this wizard. Tests should cover three things: the page stays disabled when every port is disabled and turns on when any one port is not; the browse still opens and honours LastError on failure; and reading or writing parameter 888 still succeeds.